The key-help UI code has several misspelled or misleading identifiers. There is a constant spelled "KEYBORARD", a private method spelled "chage" instead of "change", and a message-ID parameter awkwardly cased as mSGID. In the input helper, a comment misspells REPEAT_INTERVAL_TIME, and the repeat check calls its parameter "frames" even though it holds seconds. These should be cleaned up so the code reads correctly and is easier to search. Behaviour should not change.

In the key-help item, the keyboard device-name constant is spelled INPUT_DEVICE_KEYBORARD. The handler that reacts to GBInput.OnDeviceChanged is chageKeyIcon. Setup takes its MSGID as mSGID and passes it on to m_textLabel.Set. None of these typos breaks anything, because every use agrees with the misspelling. They do hurt grepping and reading, though. The fix is a rename at every site: the constant declaration and its case label in the device switch, the private method and its one caller in the subscription, and the parameter in Setup. The constant's value "Keyboard" stays as it is, so the device matching keeps working the same way.

Setup's parameter name is not part of any call signature, but for consistency I also rename the matching parameter in the helper that calls it, createKeyHelp. While I'm doing cleanup, I fix isTriggeredR in the input code. Its argument is compared against REPEAT_START_TIME and has Time.unscaledDeltaTime subtracted from it, so it is a duration in seconds. Calling it "frames" is wrong, and "time" fits. I also correct the REPEAT_INTERVAE_TIME typo in the comment. All of this is renaming only, so no new test is needed. A compile, plus a quick check that key icons still switch when the device changes, is enough.